When a redirect sets a cookie with an Expires date, the cookie is lost or mangled. The comma inside the date is taken as a boundary between cookies. Cookies set along redirects should carry their real name and value to the next request, so downloads that depend on them keep working.

SaveCookiesFromResponse reads the Set-Cookie header and splits it on every comma. Each piece is then matched against (.+?)=(.+?); and only the leading name=value is kept. An expiry date such as "Expires=Wed, 21 Oct ..." contains a comma, so the split cuts a single cookie in two. The first part still yields its leading name=value, but the tail after the comma can also match and become a bogus cookie added to BrowserCookies. I want to split only at commas that actually begin a new cookie. A comma followed by text with no ';' or ',' before an '=' is a new name=value. The comma in a date is followed by "21 Oct ...;", which reaches ';' before any '=', so a lookahead of ,(?=[^;,]*=) tells the two apart. I keep the per-entry match and its quirk: a cookie with no trailing ';' is still dropped.

A full cookie parser would be heavier than this manual redirect path needs. Edge cases include a bare cookie with nothing after its value and several cookies in one header. The test comment about cookies carried through redirects gets a note that the expiry comma is not a boundary. The test should pin down that a redirect's cookie with an Expires attribute reaches the next request intact and that no fragment of the date shows up as a cookie.